The gizmo-drawing code that lifts the drawn plane to SurfaceHeight copies values into single-use locals. This makes a short block harder to read than it needs to be. Tidy it up without changing what the gizmo draws or where it draws it.

Right now, when baseTransform is set, the method copies SurfaceHeight and drawTransform.position into locals that are each used only once. It then sets offset.y to their difference. Later it copies drawTransform.localToWorldMatrix into a local only so it can assign that to Gizmos.matrix. None of these locals is used again. They add noise to a block whose comments already explain the intent: the offset lifts the plane, it assumes no Y scale, and the gizmo matrix is restored afterwards.

I'll inline the three values where they are used and keep the comments. Behaviour stays the same because SurfaceHeight, the position and the matrix are still each read once, at the same point in the method. The previousMatrix save, the colour setup and the DrawCube call with offset and size stay as they are. Nothing else needs to change. Drawing the gizmo in the scene view before and after the edit should show the plane at the same height.